Every time the form is cleared, the godown list fills up with duplicate entries, because each clear adds the branch's godowns again on top of those already loaded. After any number of clears, each godown should appear exactly once.

On the clear path, the code enables BtnSaveNew, sets AllowModify, and builds a SqlDataAdapter that selects godowns for the branch ids in GlobalClass.GlobalBrID. It then calls Fill into GoDownDt and wraps the table in a DataView sorted by GodwnName. Fill adds rows to an existing table rather than replacing them, and nothing empties GoDownDt first. So every clear appends another full copy of the godowns, and the sorted view shows each name several times. The existing comment already says so.

The fix is to call GoDownDt.Clear() just before Fill. I prefer this to creating a new DataTable, because other code probably holds a reference to GoDownDt, and a fresh instance could leave those users on the old table. That reference question still needs a look. A related form has the same Fill-into-GoDownDt pattern and needs the same fix. A test should clear the form twice and check that the row count equals the number of godowns for the branch.